The login version check compares the wrong numbers. The game turns its version into an id by dropping dots and every zero, so distinct versions such as 1.1 and 1.10 end up with the same id, or sort in the wrong order. Each version needs its own id, ordered correctly, so that old clients are told to update and current ones can still log in.

Today UI builds the checkVersion versionId from Application.version by deleting the dots and then deleting every "0" before int.Parse. So 1.0 becomes 1, 2.0 becomes 2, and 1.10 and 1.1 both become 11. Removing zeros loses information, so unrelated versions collide and the ordering is broken. Just keeping the zeros would not fix it either, because plain concatenation still makes 1.10 and 11.0 equal.

I will split the version into major, minor and patch, appending ".0.0" so that any missing part counts as 0. I pad each part to three digits and concatenate them, which makes 1.0 equal to 1000000 and 1.0.1 equal to 1000001. Take(3) and Select probably need System.Linq in that file. A part above 999, or a part that is not numeric, would still break, so that needs a look. The server's stored NewestVersion must switch to the new numbering. The test should pin both sides: a newer server version (1000001) blocks login, and an older one (9000, meaning 0.9) lets it through to Buttons.